The parser's error-reporting and list-building calls go through helpers with meaningless names like jcl, jck and hmz. Readers cannot tell what they do. Give these helpers descriptive names throughout the parser and code model so the error paths and list appends read clearly, with no change in behaviour.

In this file the generic-dimension comma loop collects commas through CodeModelNodeList.hmz. The error paths call Reporter.jcl when the error is tied to a token, such as ErrorToken with code 1526. They call Reporter.jck when the error is tied to a node, such as the expression with code 746 when it is not an IMemberDeclarator. The names say nothing. So I'm renaming hmz to Append, which matches the generic CodeModelNodes<T>.Append already used nearby. I'm renaming jcl to ReportTokenError and jck to ReportNodeError, so the token/node split is visible. I also rename cza to ParseInput. I'm keeping two reporting methods rather than folding them into one overload, because separate names make the target type obvious at each call.

This is purely a rename. Error codes, resource strings and argument arrays all stay the same. The work is making sure every caller is updated, including the ones in the Parsing2 and CodeModel2 namespaces and the errorHandler references. Afterwards I'll search for any leftover uses of the old names. A build plus the existing parser error tests should confirm the same codes still fire at the same tokens and nodes.